The windows and views that talk to the RS.ge waybill and invoicing services ask for their client buffer size in two different ways. Most use Large, and one journal view uses MAX_RECEIVED_MESSAGE_SIZE. That makes it unclear which size is meant to apply. Every client should request one single, agreed buffer size, so they all behave the same with large responses.

In this window, the eWayBillsClient on the waybill path and both eInvoicingClient instances (one for sending, one for the later status work) are built with eWayBillsClientBufferSize.Large and a callback to provider.GetRSIdentity. Other call sites do the same with Large, but one DocumentsJournalDataView partial passes MAX_RECEIVED_MESSAGE_SIZE. So the enum offers two names for the "big response" case, and callers pick between them without any reason. I want one member, Big, that every caller uses. Adding a third name is not enough, and neither is switching everyone to one of the existing names. The point is to retire the ambiguity, not to grow it. Whether the underlying numeric size changes depends on how Big is defined in the enum, and I still need to check that.

I am only changing the size argument. The identity callbacks, the GetUserIdentity and CheckServiceUser calls and the early exits all stay as they are. If the old members are being removed, every reference to them has to move at once, including the retail, unit, partner and report windows, or the build breaks. I still need to search the project for any remaining uses. A useful test builds each client with Big and confirms that a large waybill or invoice response loads without a message-size fault.